SendMessage and SendMessage2ndCOM can refuse a message even though the transmit queue still has room, or let a full queue accept one more, whenever the next-slot index reaches 256 or more. The full check should be right for any queue size, and every device class should behave the same way.

In SendMessage and SendMessage2ndCOM, the full-queue check computes (head + 1) % TX_MSG_BUF_SIZE and then casts it to byte before comparing it with the tail. The cast keeps only the low 8 bits. The comparison is therefore right only while the result is below 256. Above that, a next index such as 256 becomes 0 and can match a tail of 0, which reports the queue full too early. Other wrapped values can also match the wrong tail. I want to drop the cast so the comparison runs in int arithmetic. That is right whatever the buffer size. Widening the cast or masking would only move the limit.

The same check appears in each device's SendMessage pair, so I am fixing every copy the same way. The types of the head and tail fields still need a look: if they are byte, the indices themselves cannot go past 255. A test should use a buffer larger than 256 and enqueue up to index 255 with the tail at 0, then check that it is not reported full. It should also confirm that the queue still reports full at size minus one entries.